Each print-ticket handler reads a feature's selected option through its own differently named helper, so the lookups are hard to follow and keep consistent. Every handler, page duplex included, should read options the same way. Page duplex should also look up its feature under the KNKMEmperor keyword namespace.

Today the page duplex reader calls getFeatureOptionValueKeyWord with KNMSPublicSchemaKeywords and PAGEDUPLEX_FEATURE. It then strips the namespace prefix and matches the bare name against the duplex options. If nothing is found, option keeps its starting value, EPageDuplexOptionMin. Other handlers do the same job through GetFeatureWithKeyword, GetFeatureOptionValue, GetValue, GetPskFeatureOption and GetPageInputBinKeyValue. I am moving all of them onto the single GetOptionOfFeature call rather than keeping per-handler wrappers, so one code path decides how a feature's option is found.

For duplex the namespace argument also changes, to KNKMEmperor. That changes which feature the lookup can match. I still need to check that whatever writes the duplex feature uses the same namespace; otherwise every read quietly falls back to the Min value. The prefix stripping and the matching loop stay as they are. The old getter can probably go once no caller remains, but that needs a look. A test should parse a ticket that carries the duplex feature and assert the right enum value, and also assert that a missing or unrecognised option yields EPageDuplexOptionMin.